When several bookings are exported into one IFTMIN EDI file, the file is malformed. Every booking opens its own UNB interchange header, but the file has only one UNT and one UNZ at the very end. That UNT counts segments summed over all bookings, and both trailers carry only the last booking's customer number. The receiving side cannot match the headers to the trailers. A multi-booking file should be one interchange: a single UNB, one message per booking each closed by its own correct UNT, and a UNZ whose reference matches the UNB. Single-booking output should not change.

Today the loop over headData writes a UNB and a UNH for every booking. SENDER is overwritten with model.CUSTNO on each pass. After the loop, one UNT is written with the accumulated lines count and SENDER, and one UNZ with headData.Count and SENDER. With two or more bookings this produces several UNB headers that are never closed. It also produces one UNT whose count spans several messages, and a UNZ reference that matches only the last UNB. The comment next to the lines = lines + 5 also says UNB is the fifth counted segment. That makes the per-message count wrong once UNB stops being part of each message.

The structure I want is one interchange holding N messages. The UNZ already carries headData.Count, which reads as a message count, so one UNB with N UNH/UNT pairs fits that value. Writing a full UNB…UNZ per booking would also be valid EDIFACT. But it would turn the existing UNZ count into a constant 1 and change what the receiver sees more than needed.

To get there, I write UNB only on the first pass and keep its CUSTNO as the interchange reference in unbref, for UNZ to repeat. UNH stays per booking. Each message needs its own UNT. The loop body is very long, with a lot of conditional segment writing. So rather than add the trailer at the far end of the body, I close the previous message at the top of the next pass. I write UNT when lines is greater than 0, using the previous booking's SENDER, and then reset lines to 0. SENDER is reassigned only after that point, so the UNT still gets the right control reference. The UNT already written after the loop then closes the last message with its own count. Only the UNZ switches from SENDER to unbref. The 5 added to lines stays as it is, but I read it now as UNH, BGM, TSR, the FTX, and the closing UNT. I update the comments to match.

The lines > 0 guard relies on lines starting at 0 before the loop. I still need to check its initial value. If it started non-zero, a stray UNT would be written before the first UNH. Every booking adds at least 5, so the guard is always true from the second pass on. The single-booking output stays the same as before: one UNB, the message, one UNT with the same count, and UNZ+1 with the same CUSTNO. An empty headData still needs a look. In that case no UNB is written, and the trailers come out with whatever lines holds and an empty reference.

The file writer is closed only on the success path. That does not change here, and I leave it to a separate fix.

A test should export two bookings with distinct CUSTNO values. It should check that there is exactly one UNB carrying the first CUSTNO, and two UNH segments. Each UNT should follow its own message, carry that booking's CUSTNO, and have a count equal to the segments from its UNH through itself. The UNZ should read 2 with the first CUSTNO. A second test should confirm that a single-booking export matches the current output.